Several menu pop-ups stop behaving properly once they have been switched off and on again. This affects the home-menu pop-ups and their close button, the hero-select unlock button, the gold shop button, the sound pop-up sliders and the About pop-up scroll. Those controls should respond just as they do the first time.

The loading screen should not move on while time is running at other than normal speed. It should wait until time is normal again.

Resuming sounds after a pause should restart only the sources that were playing before the pause. Idle registered sources should stay silent.

These are menu and audio tests, so I am looking at behaviour from the outside. Today the tests click a pop-up's controls right after the scene comes up, so every handler is wired the first time. In the real game a pop-up gets switched off and on many times. I suspect some components hook their listeners or grab their references only once, in Start or similar. After a disable/enable cycle those hooks are probably gone or doubled. I'll check each affected pop-up script for that before deciding where the subscriptions belong.

To cover it I'll cycle the object with Game.OffAndOn before the interaction in each test that uses one of these pop-ups. That covers every pair in the home-menu loop before its close click, HeroeSelectPopUp before "unlock", AddGold before its click, SoundPopUp before reading the sliders, and AboutPopUp before the scroll press. I would rather put the cycle into the existing tests than write parallel ones. The assertions after it stay the same, so the tests pin down that behaviour is unchanged after a re-enable.

The loading screen is about its timing hold. The existing test already checks that a normal run reaches "Level 1(1)" with no errors. I'll extend it with a case where the hold ends while Time.timeScale is 0.5:
- After 300 frames the loaded level must still be "LoadingScreen".
- Once timeScale is back to 1, three more frames must bring in "Level 1(1)".

I don't want the screen to count scaled time faster or slower. It should just not hand over until time is normal. The fix probably belongs where the loader checks that its hold is over, so it also checks the time scale. I still need to confirm how that hold is measured.

For the sound manager, I think ResumeAudios plays every registered source rather than only the ones PauseAudios actually paused. I'll register two extra AudioSources on the shared clip. One is started and one never is. After a pause and resume, the running one must play again and the idle one must stay silent. The fix should probably record which sources were playing at pause time and resume only those. Checking the clip or time on resume is weaker, because a source that merely has a clip would look the same as one that was playing.

The other test files touch related fixes: the pause-menu back key when darkBG is missing, the message box, bosses, and pooled enemies. I'll keep this file focused on menus, loading and audio. UnityHost.Errors is asserted empty on the loading path only before the new case, so nothing the extra wait logs is checked.